The gold-to-coin purchase view breaks once the player's purchase count goes past the entries in the gold-to-coin price table. Today the lookup finds nothing, and the view then fails instead of showing a price. Past the end of the table, it should keep showing the highest tier's cost.

In OpenFunction_buy, the gold-to-coin branch looks up a DictGoldToCoin row by id. The id is built as the player's goldToCoinHaveBuyTimes, parsed to an int, minus one, then turned into a string. The table probably has only a limited set of ids. Once the buy count runs past the last id, DictManager.getDataById probably returns null. Any later read of goldToCoin then throws, so the buy panel never shows a cost.

The smallest fix is to check for null right after the lookup and fall back to the row with id "11". I'm taking that to be the last, most expensive tier. That id is hard-coded, so it still needs a check against the table data. Clamping the computed index would spread the table size into this code. The null fallback just reuses the lookup that already exists. A test should set goldToCoinHaveBuyTimes past the table's range and assert that the cost shown comes from row "11". Counts inside the range should still resolve to their own rows.